Every form is currently stretched to one fixed window size, so the layout drawn for the program's design screen gets distorted on other monitors. Forms and their controls should instead scale proportionally from the designed screen to the current screen's working area, keeping their designed proportions.

Right now claseResizeForm.ResizeForm sets the form's Size to the width and height it is given (callers pass Module1.mWidht and mHeight), so every window ends up the same size. Its controls stay where they are, which leaves empty space or clips them. What the program actually needs is to take those two numbers as the resolution the forms were designed for. It should then scale each form by the ratio of Screen.PrimaryScreen.WorkingArea to that resolution. Form.Scale with a SizeF does this for the form and its child controls together, so I don't have to walk the controls myself. The parameter names stay the same, so callers such as frmEys_TraerVtaPorFecha's Load keep working unchanged. Working area width divided by intWidht uses floating division in VB, so odd sizes still give fractional factors. Zero arguments would divide by zero, but no caller passes that.

The test should no longer check for a fixed size. I'll pass half the working area so the factor is exactly 2. Then a 300×150 client area should become 600×300, and a button at (10,20,80,30) should move and grow to (20,40,160,60). That confirms both the form and its children are scaled.